Safety data download has two faults. The subindex loop runs one step past the last subindex, and when it finishes it never moves on to the closing step. Loading the download file also silently accepts a truncated final record and swallows read errors, which leaves partial data queued. Malformed files should cancel the download cleanly and tell the user.

In step 12 of the download state machine, the check `_bySubIndex <= _byMaxSubIndex` sends the machine back to step 3 even when the subindex has reached the maximum. That probably writes one subindex too many. When the check fails there is no else branch, so `_uiStep` stays at 12 and the sequence never reaches its end step. I'm changing the comparison to strict less-than and sending the machine to step 6 otherwise. I still need to confirm that 6 is the right finishing step and that `_bySubIndex` is incremented before step 12.

In the file loader, `BinaryReader.ReadBytes(byCount)` returns fewer bytes at EOF without throwing, and the comment even describes a short final record as normal. I want a short record to raise `EndOfStreamException` so it takes the same path as every other read error. The catch, empty now, will then clear `_liDownData`, so nothing partial gets sent, and show `SafetyStrings.DownloadCanceled`. That string resource may need checking. Tests should cover a truncated file, which should leave an empty list and show the message, and a well-formed file, which should load every record and end at step 6 after the last subindex.